On the test procedure screen of AutoGasApp, the instruction text at the top is cut off when it runs longer than a line or two. The 14pt bold instruction label is too short for longer prompts, and the countdown beside it has the same limited height. Operators need to read the full instruction during a test, so the header area should be tall enough to show multi-line instructions. The overview list, graphs panel and smoke data panel should sit below the header without overlapping it.

Right now lTestProcInstruction sits at (10, 10) and is 700 by 60. It uses a 14pt bold Microsoft Sans Serif font, so it fits only about two lines before the text is clipped. lTestProcCountDown sits beside it at (720, 10) and is 160 by 60. The content below starts at y = 80: lbTestProcOverview is at (10, 80), and panTestProcGraphs and panTestProcSmokeData are both at (270, 80). That leaves a 10-pixel gap under the header.

The simplest fix that keeps the layout as it is: raise both header labels to a height of 90 and move the three content controls down to y = 110, which keeps the same 10-pixel gap. The countdown should grow together with the instruction label so the two stay visually aligned. Its text is MiddleCenter-aligned, so it stays centred in the taller box. I could make the label AutoSize or scroll instead, but with a fixed-position designer layout, AutoSize would push the label over the panels below unless every control were re-anchored. Shrinking the font would hurt readability for the operator. A fixed, larger header is predictable.

Each content control keeps its height of 400, so their bottom edges move from 480 to 510. I still need to check that the enclosing tab page or form is tall enough for that, and that nothing else is placed below those controls that would now overlap. The graphs and smoke data panels share the same location and swap visibility, so both must move by the same amount, which they do. To verify, I would show the longest instruction string used in the test sequence and confirm it fits in three lines without clipping. I would also confirm that the list and panels start cleanly below the header.